Item and value-list images in the timeline are looked up through `TimeLine.IconsImageList`, but the control's image list is reached under a different name. These lookups need to resolve images through `TimeLine.ImageList` so that item icons keep rendering and the code builds against the control's API.

In this file, the two drawing paths that pick an image do the same thing. First, when a value-list item supplies no image of its own, they fall back to the timeline's image list. Second, they resolve the item's own `imageKey` against that list with `Images.ContainsKey`. All four places read `TimeLine.IconsImageList`. Other files are being renamed to match the control's members in the same way: `GetTimeLine()` becomes the `TimeLine` property, `ViewInterval` becomes `unitSeconds`, `GetBarsScrollDistance` becomes `GetHeaderHeight`, and `CalculateTimeOffset` becomes `DateToPixel`. So the reference here should probably be `TimeLine.ImageList`.

I only switch the property access. The null check, the key-length check and the `ContainsKey` check stay as they are, so an empty key or a missing image still draws nothing. I still need to search the project for any remaining `IconsImageList` references. A test should set an image list on the timeline, give an item an `ImageKey`, and confirm the image resolves. It should also check that an item with a value list but no image of its own falls back to the timeline's list.